The dashboard editor's connection code no longer matches the reworked connection model, which now uses one vocabulary for node kinds, roles, directions and route modes. When a symbol stops defining an anchor, the code that detaches the node and marks attached segments for re-routing still uses the old names. It should use the model's current terms and keep its existing behaviour.

When a symbol no longer defines an anchor, the detach block clears the node's ComponentId and AnchorId. It sets Kind to Free and Role to Generic, and replaces an Undefined direction with NonDirectional. Any explicit direction is kept. In the other branch, segments that touch the node are flagged with NeedsAdjustment only when their RouteMode is Ordinary. These names come from the old vocabulary. The other editor partials are moving to the new one: Terminal, ConnectionPoint, Junction and OpenEnd for kinds, and Input, Output and Bidirectional for roles. So this file has to follow.

The mapping I'm using is this: a detached node becomes OpenEnd, the same kind the reconnect path accepts as a loose end. Generic has no direct counterpart, so the role becomes Bidirectional. Undefined maps to Unspecified and falls back to Bidirectional, so the "never no direction" rule still holds. Ordinary maps to Automatic, so only automatically routed segments are re-routed and manual routes stay put.

This is a rename and should not change behaviour. A test should detach a node whose anchor has vanished and check that its kind is OpenEnd, both ids are null and the role is Bidirectional. It should also check that an explicit direction survives and that only Unspecified is replaced. A second check should confirm that only Automatic segments get NeedsAdjustment. Any remaining uses of the old names elsewhere still need a look.